Redefining a variable that already exists, for example defining "Amount" again as a local text variable after it was declared as an integer input, currently fails. Instead, the new definition should replace the old one, unless both definitions are ones that cannot be altered. In that case the existing one is kept. Expressions that use the variable should then see its new type.

In the else branch, the code looks up the member name in `variableDefinitions`. If an entry exists and neither the old nor the new definition can be altered, it skips the new definition. Every other case goes on to `variableDefinitions.Add`. When the key already exists, that `Add` throws instead of redefining. The comment even says such pairs "fall through to Add with an existing key". So redefining Amount from an integer input to a text local never succeeds.

The smallest fix is to assign through the indexer, so the new definition overwrites the old one while the skip check stays as it is. I could remove the entry first and then add, but that does the same thing in two steps. The comment has to be updated to say the entry is replaced. A test should define Amount as an integer input, redefine it as a text local through `DefineVariable`, and assert that parsing "Amount" gives a `TextTypeDefinition`.